The Roller Coaster Tycoon 3 interop wrappers for track pieces (TrackQuarterArc, TrackSlop, TrackVertical, TrackHorizontal and others) no longer build against the current Il2CppInterop runtime. Its il2cpp_runtime_invoke now takes the exception pointer as an out parameter, and every wrapper still passes it by ref. The bindings need to compile again while behaving exactly as before.

In TrackQuarterArc, the Distance getter and the BinaryReader constructor each declare an IntPtr exc, call IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null object pointer and the argument array, and pass exc by ref. Then Il2CppException.RaiseExceptionIfNecessary checks exc before the result is used. The runtime's invoke signature now takes that last parameter as out, so ref no longer matches and these call sites fail to compile. I change the argument modifier to out at each call and leave everything else as it is. The argument arrays, the unboxing of the boxed double and the exception check stay the same.

I could wrap the call in a local helper that keeps a ref signature, but that adds a layer to every generated binding for no gain. Changing the modifier at the call site is the direct fix. The existing initialisation of exc to default is still harmless with out. The same edit is needed in the sibling track classes, and a few of those files also import HarmonyLib without using it, so that import goes. Other wrappers probably use the same pattern and still need a look. A test should build the project and confirm that a native exception from the constructor, such as one caused by a truncated reader, still surfaces as a managed exception.